In the panorama player, hiding and showing a pano card should leave background music as it was. When the user pauses the music with the background-audio toggle after an earlier hide and show, the next hide and show starts the music again. A pause the user chose should stay paused.

When the source is shown again, the Pano code checks `bgAudioIsPlaying` and `mediaIsPlaying` and calls `bgAudioSource.Play()` or `panoVideoRenderer.Play()`. Neither flag is reset after that. I think the hide path sets them to true when something is playing. The flag then stays true after one hide and show. If the user later pauses with the toggle and the card is hidden and shown again, the stale true value resumes playback. The simplest fix is to set each flag back to false right after it is used. That also covers any other pause path, not only the toggle handler. I will give the video flag the same treatment so video cannot resume the same way.

For the test I am extending the existing InterAniPano scenario. Once the group's music is playing, I take the `TFPanoUICell` and call `HideSrc` then `ShowSrc`, and assert the music is still playing. Then I click `BgAudioToggle`, assert it stopped, hide and show again, and assert it is still stopped. I expect that second check to fail on today's code.